Backing out an IRP transaction that deleted a vehicle has no test pinning down whether the vehicle comes back. Add a test for the back-out of a logged vehicle delete. It should check that the vehicle is restored with its original id and VIN, so a regression in undoing deletes gets caught.

The test class already drives `IrpTransLog` through a fakes helper. Canned DAO results go in via `Returns`, and the DAO calls that are made are checked through `Calls`. The existing test, for instance, asserts that `insertInv` on `EntInvoiceDao` receives an invoice with number 500. What is missing is a case where `transLogBackOut` meets a trans-log row for the vehicle table, `DBTablesNames.MCS_IR_VEH`, with action "D" and a before image. That row records a delete, and backing it out should re-insert the vehicle from its serialized image. I'm adding a test only. I'm not touching production code, so whether it passes depends on how the back-out handles vehicle deletes, and I still need to check that against the vehicle handling.

I build a `VehicleDto` with a veh id, a seq no and a VIN. I use its `getString()` output as the `Row_Image_Text` of a single `TransLogDto` returned by `fetchTransLog`. Then I call `transLogBackOut(9, 0, "", context)`. The test should confirm that exactly one `insertVehicle` call reaches `VehicleDao`. The object passed in should round-trip id 42 and the VIN, which proves the before image was parsed back rather than a blank vehicle being inserted.